Each time a question list is rebuilt, in either practice or bookmark mode, the old controls are only taken off their container and never released. Handles and memory build up over a long session. Controls removed during a rebuild should be freed so repeated rebuilds stay cheap.

The rebuild in practice mode (IsExcise) calls pnContent.Controls.Clear() and then adds a new UCGrid. The other branch calls flp.Controls.Clear() before adding the UCQuestionNo tiles again. In WinForms, Controls.Clear only detaches the children. It does not dispose them, so each old grid or tile keeps its window handle, and probably also its event subscriptions and images, until the finalizer runs. Other places in the project are getting the same treatment, such as dialogs disposed after ShowDialog and the footer number buttons.

Before clearing, I want to dispose each UCGrid in pnContent and each UCQuestionNo in flp. I take a ToList snapshot first, because disposing a control removes it from its parent's collection while I am iterating. I could dispose every child instead, but OfType limits the loop to the controls this method creates, and Clear still detaches anything else. A test should rebuild several times and check that the earlier grid or tiles report IsDisposed, while the new ones still work.